The main-menu level panel test buys a locked location with keys but never checks the key price the coins item displays. That check only exists in a separate store test that needs its own scene hook. The main-menu test should confirm the price reads "20" before buying.

Right now the level panel test gets the `ProductHandlerGroup` on `lp.CoinsItem` and wires its `SucceededPart.OnSucceeded` to `lp.Unlock`. It then calls `Get`, runs the host and asserts that the player has 0 keys left. The price the item shows is never looked at. The same flow is also covered in StoreTests by `BuyLocationWithKeysFromLevelPanel`, which rebuilds a level panel through a `Menu` callback in its `OnScene` hook just to catch `TextPricePart.OnPriceChanged`. Checking the price here, on the panel the real scene already builds, lets that duplicate test, the `Menu` hook and its now-unused usings go.

I keep the group in a local so I can use it for both the price listener and the success listener. The listener has to be attached before I call `lp.CoinsItem.Load()`, or the price event is missed. The captured price starts as null, so if no event fires, `Assert.Equal("20", price)` fails. Calling `Load` explicitly makes the price update happen at a known point. The purchase and the final keys assertion stay as they are, so the test pins both the shown price and the deduction.